When a price change is saved with the sale option unchecked, its markdown number (NDemarque) is still overwritten with whatever the period field holds. That corrupts data that has nothing to do with sales. Saving an edit should also mark the change as modified, and today it does not.

Right now the save path sets datasNew.NDemarque from vPeriode.ValueInt every time, whether or not vCheckBoxSolde is checked. The period only means something for a sale, so a non-sale change picks up a stray markdown value. I'll take the period only when the box is checked and otherwise copy NDemarque from _DatasChg. That keeps the stored value and still lets IsSame compare it the same way. The other form makes the same guard when it fills _DatasChg directly.

There is a second bug. When IsSame reports a difference, bHasBeenModified is set on _DatasChg, and then _DatasChg is replaced by datasNew. The flag is lost. I'll set it on datasNew before the swap so it travels with the new data. Tests should check two things: with the sale box unchecked, NDemarque keeps its earlier value; and after a real edit, the current object reports bHasBeenModified. I still need to check how callers read that flag.